The level-select and end-of-level GUI code is hard to read and maintain. It is full of no-op arithmetic and padding, such as adding zero, multiplying by 1.0f, and wrapping values in empty strings. Several locals have names that say nothing about what they hold, like `fake`, `equalcheck` and `Gluddlepoints2`. Some labels and buttons receive their style as a concatenated string rather than as the style itself. I want this code cleaned up so it reads plainly and passes styles directly. The screen should look and behave the same, and the cleanup should not change any numbers the player sees.

This class does its layout math and draws the level counter, score, challenge thresholds and badges in one long GUI routine. Much of that code adds noise and does nothing. `RatioNow` multiplies by 1.0f after a float cast. `DeviceRatio`, `ScaleX` and `ScaleY` add zero to `Screen.width` and `Screen.height` after casting. `previousDelta` adds zero to `touch.deltaPosition.y`. None of these change the value. A single float cast on one operand is enough to get float division, and an int multiplied by a float literal is already float. So I can drop the padding and keep the same results.

The string handling is similar. `thelabel` is built as `string.Empty + fake + "-" + number2`, and the labels wrap `thelabel`, `ScoreAnimationName`, `DisplayScore2` and the three `levelchallengenumber` values in leading and trailing `string.Empty`. C# concatenation of an int with "-" already produces a string, so `firstLevel + "-" + (MaximumOfLevels-1)` gives the same text without the temporary `number2`. For a lone int or float I use `ToString()`, which matches what concatenation would produce. That includes `Mathf.Round(DisplayScore)`, so `DisplayScore2` can go away.

The part that matters most is the style argument. Several calls pass `StyleNum + string.Empty`, `StyleScore + string.Empty` or `string.Empty + StyleButton + string.Empty`. Elsewhere in the same method `StyleNum` and `StyleTitle` are passed directly. That suggests these fields are GUIStyle objects. Concatenating one with a string turns it into its `ToString()` text. Unity then has to resolve that text back into a style by name, which probably does not round-trip to the intended style. The direct calls show what was meant, so I pass the style objects as they are. The "Hi Score", "Total Score", "Gluddle Challenge", score value and Restart/Next Level button draws all change the same way. It is worth checking visually that those elements now render with the custom styles. If they previously fell back to a default look, this is the one place where the appearance could shift.

I also rename the locals whose names hide their meaning. `fake` holds the first level number in the counter, so it becomes `firstLevel`. `equalcheck` is the per-level challenge time from `levelchallengetime2`, or 0 past the end of the table, so it becomes `challengeTime`. `Gluddlepoints2` is the timer used for badge rating: the last run on the end screen, the fastest run in level select. It becomes `ratedTimer`. I also drop the redundant `= default(int)` initialisations. Both branches of each if/else assign the variable before it is read, so definite assignment still holds.

I am not touching the logic around these names. The `ActiveButton == 0` split between +1 and +2 stays. The `r < challengetimeCount` fallback to 0 stays. The cumulative badge ladder comparing against `levelchallengenumber3`, `2` and `1` with `<=` stays. I am leaving the existing comments, such as the width/-24 offset note and the "1-108" and "5-108" counter examples, as they are, because they still describe the code. Nothing outside this file should need to change, since the only renamed variables are locals.

For checking, the counter label is the easiest thing to pin down. ActiveButton 0 and ActiveButton 3 should still produce the strings given in the comment for the full game. The badge flags for a timer exactly equal to each threshold should still come out the same, given the `<=` comparisons. `DeviceRatio`, `RatioNow` and `offset` should be unchanged for a known screen size, such as the 960-wide example in the comment.